When a document is opened for the first time in a session, its list templates are pulled into numbering schemes in a separate path. The scheme manager's view of the schemes can therefore drift from what the document holds. The first-open sync should go through the same path the scheme manager uses, so the schemes it tracks match the active document.

Today, on first open, the handler gets a document id from DocumentManager.GetId on the active document's full name. If DocumentsFirstOpened does not yet hold that id, it calls ListTemplateUtil.ExtractParagraphNumberingSchemesFromDocument with the active document and true, then records the id. That static extraction probably bypasses ParagraphNumberingSchemeManager, so whatever state the manager keeps may not see the result. I want the manager to own this, so I call ParagraphNumberingSchemeManager.Instance.SyncWithListTemplatesFromDocument(true) instead. I do not patch the static helper to notify the manager, because that would keep two paths alive.

The manager lives in the Util namespace, so I need that using. The once-per-document guard stays the same. I still need to check that the sync method works on the active document, and that true means the same thing it did for the old helper. A test should open a document with custom list templates and check that the manager then holds the matching schemes. It should also check that a second activation of the same document does not sync again.